The exit dialog's server-provided promo button URL can still end up with a line break inside it: a literal "\n" sequence sent by the server is turned into a real newline. That produces a broken link when the button is tapped. URLs should contain no line breaks at all.

In ExitDialog, after choosing a random index, the title strings (ServerButtonTitleString and ServerButtonTitleStringEN) get literal "\n" turned into real line breaks, which is correct for display text. ServerButtonUrlString first has literal "\r\n" and real CRLF stripped, but then the same title-style conversion is applied, turning literal "\n" into an actual newline. That step was probably copied from the title handling. A URL never wants a newline, so this step should strip the sequence rather than convert it. I'll change that final replacement to string.Empty and update the comment to say literal "\n" is removed as well.

Order still matters. The literal "\r\n" pass runs first, so a literal "\r" is never left dangling before "\n" is removed. A lone real "\n" or a lone literal "\r" is still not handled, and that may deserve a later look. A test should feed a URL containing literal "\n", literal "\r\n" and real CRLF, and check that the result has no line breaks while the titles still get their real newlines.